In the Wcc_lite GUI's main form, the top-level menu that users see as "File" is held in a field named toolStripMenuItemHelp, both in the designer code and in the field declaration. The name says "Help" while the menu is really the File menu holding the wcc, open-shortcuts and save-file items. Anyone reading or editing the form is misled, and a real Help menu added later would clash with the name. The field and its designer Name should match the menu they hold. What users see in the menu must not change.

Right now the designer creates a ToolStripMenuItem and stores it in toolStripMenuItemHelp. It adds it to menuStrip.Items next to runCommandToolStripMenuItem and fills its drop-down with wccToolStripMenuItem, openShortcutsToolStripMenuItem, toolStripSeparator2 and saveFileToolStripMenuItem. It sets its Name to "toolStripMenuItemHelp", its Size to (50, 29) and its Text to "File". So the control is plainly the File menu and only the identifier is wrong. That is probably left over from copying or reusing a menu item and never renaming it.

The fix is a plain rename to toolStripMenuItemFile everywhere the field appears. That covers the instantiation, the menuStrip.Items.AddRange entry, the section comment, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the private field declaration at the bottom of the designer class. I also change the Name string to "toolStripMenuItemFile". The designer serializes that string and uses it when it reloads the form, so leaving it as "toolStripMenuItemHelp" would bring the mismatch back the next time someone opens the form in the designer. The other option is to change Text to "Help" and keep the name. That is wrong, because the items under it are file operations.

Size, Text, the order of the drop-down items and the position in the menu strip all stay as they are, so the form looks and behaves the same at runtime. The risk is other code that refers to toolStripMenuItemHelp by name, such as the form's code-behind partial class or event-handler wiring. I still need to search the project for any remaining uses, because the build will fail if one is left. Any .resx entries keyed on the old name also need a look. Event handlers on the child items are not affected, since those items keep their names.

There is little to test beyond the build passing and the form opening cleanly in the designer. A quick manual check should confirm that the menu strip still shows "File" followed by the run-command entry. It should also confirm that the File drop-down still lists its items in the same order and that each one still fires its handler.